Some tests check things that are not our code's behaviour: plain property round-trips, or how a stock DevExpress grid reports accessibility. They add noise and can break on library updates. The tests should only pin down what our own controls do.

In the row test I set Blocked and toggle Pinned, then assert that Priority reads 7 and Blocked reads true. Those checks only confirm that a setter stores its value. What matters there is that no change, block or pin notification fires, which the `changed`, `blocks` and `pins` assertions already cover. So I keep those and drop the getter checks. The accessibility test ends by building a plain GridControl with a GridView and asserting that its role is not None. That describes DevExpress, not our grid, and it would fail or pass based on the library version.

Once that stock grid is gone, nothing in the file probably uses DevExpress.XtraGrid.Views.Grid any more, so I remove that using. I still need to confirm that GridControl is referenced elsewhere before I keep the XtraGrid using. The custom grid assertions stay as they are: three children, the first two as ListItem and the third named "grid vertical scroll".